The install test exercises a single update control on its own. It never checks what the user actually sees. Installing updates through the updater window should report a clear localized status once it finishes, such as "The updates were installed.", and the test should prove that path works end to end.

Right now the test builds an UpdateControl directly, downloads, and asserts that control.InstallUpdate() returns true. That skips the window that hosts the controls and runs the installs. So nothing checks the aggregate result or the status message shown to the user. I want the test to go through UpdaterForm. The form should create and own the control, run every pending update, and set a status line. The test can then assert on the outcome and the exact text.

The form needs a way to add a control for an update and hand it back, so the test can still start and wait for the download. It also needs a RunUpdates that returns overall success, and a way to read the status text. The status is a localized string, so the test has to initialise Localization and pick a language first. I use language ID 1 and expect the English text. The file-in-place checks stay as they were.